When the route analyser is switched to miles and feet, its on-screen summary updates correctly, but the figures you get from "Copy Summary as CSV" are not guaranteed to match: the copied values and unit names may not follow the chosen units. People paste this into spreadsheets, so the copy must give the same descent and total distance, in the same units, as the window. The elevation profile view should also reliably draw a shaded altitude area (and speed) rather than an almost blank plot. Both behaviours need tests so they do not regress.

The existing units test already switches the analyser to imperial and checks that lblDnVert shows vDecending converted with 3.2808399200439453 and that lblDistance ends in " mi". That only covers the labels. The summary copy is a separate path, so it could still write metres or nautical miles. I want the copied CSV to follow the same unit setting. So, right after the label checks and in the same state, the test clicks cmsSummaryCopyCSV_Click, reads Clipboard.GetText() and splits on either vbCrLf or vbLf so the line-ending style doesn't matter. It then pins three things: the header row is exactly "Item","Value","Unit"; there is a Descent row holding the feet value formatted "0" with unit "ft"; and there is a Total Distance row holding wholeDistance times 1.150779448023543 formatted "0.00" with unit "mi". That factor implies wholeDistance is held in nautical miles. I use Contains rather than fixed row positions, so adding or reordering summary items won't break the test. The CSV producer has to match these formats and unit strings, and that code still needs a look. Clipboard access probably needs an STA test thread, as the other UI tests likely already do.

For the profile I want a test that checks actual pixels, not just that a form opened. The test builds a route with makeRoute and registers an answer handler for the results form, then triggers mnuViewProfile_Click. Inside the handler it refreshes the pbProfile picture box and pumps events. It then copies the box's screen area into a bitmap with CopyFromScreen, because a shaded fill painted in a Paint handler won't show up in the control's Image. It samples every third pixel in both directions and counts any that are not pure white. The pass mark is more than 1000 such samples, which shows that the shaded altitude fills a good part of the plot. The count goes in the failure message to help diagnose. CopyFromScreen depends on the window being visible and not covered, so the analyser is shown first.